Across the geometry classes, many methods store a value in a one-use local variable and then return that local. This happens in GetHashCode, MemberwiseClone, ToString, getters and similar methods. It adds noise and makes simple methods harder to read. Return the value directly, with no change in behaviour.

In the sphere class, three methods follow the same pattern. GetHashCode puts the result of Utilities.doubleToInt(center.GetHashCode() + radius * 1.5) into hashCode and returns it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in clone and returns that. ToString stores jloToString(this) in description and returns it. None of these locals is read again or changes type, so returning the expression directly is equivalent. I will keep the ObjectImpl.clone(this) call as a separate statement before the return, because it may have side effects or throw, and dropping it would change behaviour.

The same cleanup applies to the cylinder, vector holder, transform iterator, intersection collection and domain-finder classes. In those files I keep explicit casts such as (object) base.MemberwiseClone() where they already appear. No new test is needed. Existing tests should still confirm that equal spheres hash alike and that clone and ToString still work.